If an item's trial runs out while the shop is closed, for example mid-game after the item was picked, nothing records the expiry. The item stays marked usable, its trial timer is never cleared, and it can be carried into the next round. A trial that ends during a game should expire like any other: the item becomes unusable, the player is told at the round's end, and it drops out of the chosen items.

Each ShopProp subscribes to SkillBallCtrl.propOnStatrSkill and propOnEndSkill, and its OnDestroy unsubscribes from both. The shop's items are destroyed when the shop closes, so after that nobody hears a trial end. The EndSkill branch that calls PropBeOverdue and sets StartTime to 0 never runs. I will follow the ShopBall pattern: stop unsubscribing from propOnEndSkill, so items keep hearing trial ends after the shop closes. I considered moving expiry handling into SkillBallCtrl, but keeping the shop's handler is the smaller, consistent change. The catch is that EndSkill can now run on a destroyed MonoBehaviour, so Init and View<ShopView>.Current.RefreshWindow must only run when this != null. Destroyed items stay on a static event, so I still need to check whether reopening the shop piles up handlers that expire the same item more than once.

The test gives the Bomb three seconds left, closes the shop, and starts a game with the Bomb chosen. It waits until Proptimerlist empties, then checks that CanUse is false. After the round it checks that "Bomb has expired" appears and that PropCtrl.idList is empty.